On the station settings screen, a user can pick a scan-monitoring target for a terminal (a monitoring type and a target station number, or a camera). Saving does not keep it. After an update and reopen, the choice is gone, the exported config file has no DS_SCAN_MONITORING line, and the value is not read back from the database. Scan monitoring should survive a save and reopen, appear in the config output, and load again from the database, so guard stations keep their scan targets.

Right now the grid save loops over the plain terminal keys, writes each changed one with TDataListWrite, and passes the changed list to ReadWriteSettingFile. The scan-monitoring columns are per-button display columns (DS_SCAN_MONITORING_TYPE_n plus _TNO_n or _CAMERA_n), not single keys, so that loop never turns them into the list-valued DS_SCAN_MONITORING setting. The DB writer and the all-data reader also have no step for it, so it is never written or loaded.

I plan to add a helper that walks every column whose name starts with DS_SCAN_MONITORING_TYPE_. For each button it reads the type and encodes it with the camera column when the type is "2", and with the terminal-number column otherwise. It then hands those to SetScanMonitoringTDataList and reports whether the list changed. I call it only when the terminal actually has DS_SCAN_MONITORING, and I add that key to the changed set when the list changed. In the writer, the list is written only when that key is explicitly requested, so other screens' saves don't rewrite it. An empty list is written as one empty row so the terminal keeps a row. The reader does the reverse and drops empty values, which means a terminal with no target reads back as an empty list, not a list holding one blank.

The test should use guard station 9000 scanning door station 0010 with "Video and audio" (type 1). After Update it should check that only the completion message appears and that the reopened grid shows "1" and "0010". It should check that the config file holds the line for "1&&&0010", and that a fresh IsDBDataAllRead yields exactly ["1&&&0010"].